Melting equipment credits the hero with the melt value of every piece in the list passed in, even pieces that are not in the hero's bag, such as a worn helmet. The hero's melt value gets inflated this way. Only pieces actually taken out of the bag should count toward the melt value. Worn or absent pieces should be left alone and not credited.

Right now MeltSomeEquip calls BagEquipList.Remove on every entry in meltList and ignores the result. It then adds GetTotalMeltValue(meltList) to hero.MeltValue. So a piece the hero is wearing, or one that was never in the bag, still adds its value even though nothing is removed. My fix is to keep only the entries whose Remove returned true, using FindAll with Remove as the predicate, and sum the value of those. A separate Contains check followed by Remove would also work, but Remove already reports success, so filtering on it does both jobs in one pass. If the same piece is listed twice, only one Remove succeeds, which keeps it from being credited twice. I'll also update the doc comment to match.

For tests, I'll make the equip test pass the melt list plus the worn helmet. It should still return only the kept piece and leave MeltValue at 55. The Lua-side test should show the ring is still worn after melting. It also gets a game-counts check, whose expected text I'll need to match to what the script prints.